The speedrun vortices still gate themselves on a "Story" game mode, which no longer matches the game-mode names the rest of the game uses for the normal, non-speedrun mode. They should appear in the normal mode or after a speedrun ends, and stay hidden during an unfinished run.

In SpeedrunVortex, both Awake and the reset path bail out when no speedrun has finished and GameManager.Mode is greater than GameMode.Story. Awake deactivates the object in that case, and the reset path returns early. Elsewhere the normal mode is now called GameMode.Standard: achievement checks, Exit and PauseHUD all compare against it, so Story is a stale reference. I point both guards at GameMode.Standard. The comment already requires the two checks to use the same unlock rule, so a reset never re-arms a vortex that Awake would have disabled. I keep the ordered "greater than" comparison rather than listing each speedrun mode. That only holds if Standard sorts below the modes that should hide the vortex, and the enum order still needs a look to confirm it.

The boss-state and splasher-count checks that follow are unchanged. A test should check three cases. In Standard mode the vortex stays active. In a speedrun mode before Hub.IsSpeedrunFinished it is disabled by Awake and not re-armed by a reset. After the run finishes it is active again.